The PDF versions of fiscal documents and text reports lose their layout. The text view lines things up in columns with runs of spaces, but in the rendered PDF those runs collapse, so amounts and labels no longer line up. Dates are also shown in the time zone of the machine running the renderer, not Ukrainian time. A receipt printed on a server elsewhere shows the wrong hour. Both the layout and the times should match what the fiscal text shows.

FiscalDocumentRenderer builds its PDFs by adding each text line as a MigraDoc paragraph in Courier New. Monospace alone does not keep the columns, because MigraDoc collapses consecutive spaces, so padded pairs lose their alignment. I will pass each line through a small helper that swaps ordinary spaces for non-breaking spaces, U+00A0. I will use it in both places that add lines: the view-lines loop and the receipt/report lines loop whose font size depends on paperWidth. Non-breaking spaces also stop MigraDoc from wrapping at those spaces. That is probably fine, since the lines are already built to the paper width, but it is worth a look for overlong lines. A test should check that a line with several spaces in a row reaches the paragraph unchanged in length, with its columns in place.

FormatDate currently calls ToLocalTime, so the output depends on the host's zone. I will use DpsFiscalProtocol.ToUkrainianTime instead. That is the conversion the Z-report formatter now uses for the shift-open time, so all printed times agree. Parsing still uses the current culture, and a value that cannot be parsed is still returned as it was. A test should feed a UTC timestamp and expect the Kyiv wall-clock time in "dd.MM.yyyy HH:mm" whatever the test machine's zone is. Ideally it should cover both summer and winter offsets.